Strike missiles such as the YJ-83 cannot be fired at an enemy ship spotted beyond the horizon, for example over an island by a helicopter. The range drawn is cut to a short horizon distance instead of the weapon's maximum range. Missiles whose hull is already destroyed also keep rolling for failure. Long-range strikes should work as designed.

In the method that builds the range geometry, `max` is the smaller of `template.getMaxRange()` and a horizon distance, `Mathf.Sqrt(2 * Constants.EARTH_RADIUS * (h + 1))`. Here h is `position.z() * 200f` plus `data.getPosition().z()`. For a ship near sea level that horizon is far shorter than an anti-ship missile's range, so it always wins. Targets that another unit sees over the horizon end up out of reach. Dropping the horizon term would change the structure of the computation. Instead I add a large constant, 1e6f metres, to the height term, so the square root is effectively never the smaller value and the template's maximum range decides.

Separately, `checkMissile` rolls `modules.getFailProbability(delta)` every tick for any missile-class unit. That includes one whose hull is already dead, which probably lets a destroyed missile fail again. I also return early when `modules.isHullDead()`. A test should fire a salvo at a ship seen only by the helicopter and check that the missiles reach it and sink it.